When the weight class is Justify, the writer creates the CFF table and marks it as having alignment, but its reference is never written out, because this happens after the CFF reference check. The output should include that CFF reference whenever the table exists, including a table created this way.

Right now the writer checks cffTable and writes its reference entry first. Only later, inside the block that writes the weight class label, does it call GetCffTable() for a Justify weight class and set alignment. So when no CFF table existed beforehand, one gets created and flagged, yet the reference was already skipped. The existing comment even says so. The table ends up with alignment set but nothing in the output points to it.

The fix is to move the Justify check ahead of the cffTable null check, so GetCffTable() creates the table before the reference is considered. I'm putting it right after the header entry, not inside the weight class block. That way the null check sees the new table. It also means the Justify check no longer depends on whatever condition guards that block, which I should confirm is harmless. Tests should cover three cases. First, a Justify weight class with no prior CFF table should produce the reference entry. Second, a Justify weight class with an existing table should write the reference once. Third, non-Justify classes should stay unchanged.